Modbus writes from the demo tool send the wrong bytes. When I write a holding register with a value such as 0xBEEF, the device receives BF EF instead of BE EF, and register addresses show the same problem. The multi-register tag write also sends a register count that does not match the data it carries: it uses whatever count was in the box before, not the count for the hex data just entered. Both the RTU and the TCP frames should carry the exact address, value and register count, because a device that gets a wrong count or value will reject the write or write the wrong data.

Each high byte is built as Convert.ToByte(value / 256), where the value comes from a NumericUpDown and is a decimal. The division keeps the fraction, and Convert.ToByte on a decimal rounds to the nearest value instead of cutting it off. So 0xBEEF / 256 becomes 191, which is 0xBF, and the high byte rounds up whenever the low byte is above 128. Rounding also goes to the even number: 128 / 256 is 0.5 and goes to 0, while 0x180 / 256 is 1.5 and goes to 2. The result is off for about half of all values. The same pattern builds the address high byte ((nuMwAddr.Value - 40001) / 256) and the data high byte, in both the RTU single-write frame and the TCP frame. The matching % 256 low bytes are already whole numbers, so Convert.ToByte is fine for them.

The fix is an explicit (byte) cast of the quotient. A cast from decimal to byte cuts off the fraction, which is the integer division the comments describe (40010 becomes 00 09). If the result were out of range it would still throw instead of wrapping, but the numeric controls probably keep the values within 16 bits, which is worth checking. I could switch to integer arithmetic with shifts, but the cast keeps the change small and leaves the structure of these lines alone. I'll use the same cast in the read-register code, which builds its address and count bytes the same way in the single-frame and TCP paths.

The multi-register write has a second bug. In both the RTU and TCP handlers, data[4]/data[5] (and data[10]/data[11] for TCP) are filled from nuWMultiRegCount.Value near the top of the method. The method only works out the real count, 2 + count / 2, after it has parsed the hex string, and then writes it back to the control. The frame therefore carries the previous count from the control, and the CRC covers that stale value. I'll move the count bytes so they are written right after the control is updated. In the RTU path that must happen before MODBUS_CRC16_Check runs over the frame. In the TCP path it goes just after the control update that follows sByte.CopyTo(data, 17).

Edge cases: count is the data length padded to an even number of bytes, so count / 2 is exact and the register count is a whole number. Its high byte is 0 for any count that fits in the 200-byte buffer, but I'll use the same cast for consistency. Odd-length hex input gets padded by one, so three bytes become count 4 and register count 4. Values below 256 must still give a high byte of 0, and with truncation they do.

Other places may use the same Convert.ToByte(x / 256) pattern for CRC bytes or other fields. The CRC value is a ushort, so integer division already truncates and those lines are fine. Anything else that divides a decimal control value needs a look.

A test should write 0xBEEF to register 40010 and expect the echoed frame 01 06 00 09 BE EF. It should then read the register back and expect 01 03 02 BE EF. It should also write four tag bytes through the multi-register path at 40020 and expect 01 10 00 13 00 04: two header registers plus two data registers.